During sign-in the client ignores several server messages. When the server turns a player away, the player sees nothing. The same happens when the login is refused for an expired code, a wrong client version or negative money, when the game is about to stop, or when the player is put in the login queue. The server's configuration for the client is also dropped, so the switches, the hidden displays and the closed functions it sends never take effect. The client should tell the player the reason and the queue state, and apply that configuration.

Today the login control registers handlers for 1_1, 1_2, 1_3, 1_6 and 4_1 only. Every other module-1 reply reaches the network layer with no listener. For the player this means a refused or queued login looks like a hang. The 1_6 handler already sets the pattern I want: it reads the message and shows `LanguageManager.GetWord("LoginControl_60" + msg.code)`, so each reason code has its own localised text. The class summary also needs to say that the module now covers refusals, stops, the queue and the configuration.

The cause is simply that nobody reads 1_4, 1_5, 1_7, 1_8, 1_9, 1_20, 1_21 and 1_30. I will register all eight in the same place as the existing commands. Each handler reads its message from `data.GetMemoryStream()`. I still need to confirm that the message classes for these codes exist in the proto layer with the fields I rely on: `code`, `time`, `needQueue`, `n`, and `item`, `displayClose`, `closeFunctions`.

For the refusal (1_4) and the server alarm (1_8) I follow the 1_6 approach and build the key from a prefix plus the code, using "LoginControl_70" and "LoginControl_80". A single message with the code as a parameter would also work. Keeping one key per reason matches what translators already do for 1_6, and it lets the text differ per reason rather than print a number. The known reasons are these. For 1_4: 1 the code expired, 2 the version does not match, 3 the money is below 0. For 1_8: 0 and 2 the server is full, 1 the address is not allowed, 3 and 4 too many are online. The language table needs an entry for every one of these keys. An unknown code will produce a key with no entry, and what `GetWord` returns then still needs a look.

The stop notice (1_5) carries a time. I format it with `TimeUtil.GetTimeYyyymmddHhmm` into "LoginControl_1200", which means importing com.game.utils. The queue uses three messages. For 1_9, I show "LoginControl_900" only when `needQueue` is true and say nothing otherwise. For 1_20, I pass the number of players ahead and the wait time to "LoginControl_1000". For 1_21, I show "LoginControl_1100". A proper queue window would be nicer, but plain messages are enough to stop the silent hang and need no new view. Replies 1_7 and 1_21 carry no data I use. I still read them so each one is consumed consistently. The 1_7 answer belongs to the newbie-step request and needs no feedback.

The configuration (1_30) goes straight into GameConfig through `setKeyStringDic`, `SetDisplayClose` and `SetCloseFunctions`. I should check that these accept the message's field types. I should also check whether they replace or merge earlier values, because the server may send the configuration more than once. Code that reads GameConfig before this reply arrives will still see the defaults. That ordering is worth confirming.

A test should feed each command with known bytes. It should check that 1_4 and 1_8 show the key made from the prefix and the code, and that 1_5 formats its time. It should check that 1_9 shows its message only when `needQueue` is true, and that 1_20 passes both numbers. Finally, it should check that 1_30 leaves GameConfig holding the sent switches, closed displays and closed functions, and that 1_7 and 1_21 are read without error.